When a battle ends, the end-of-battle handling in BattleManager runs again on every frame after a side is defeated, until the scene changes. It should run exactly once, when the defeat is first detected, so that whatever it triggers does not fire over and over.

Right now LateUpdate checks _playerDefeated and then _enemyDefeated and calls BattleOver(true) or BattleOver(false). Nothing ever clears those flags, and the summary on BattleOver even says so: once a side is defeated, the call repeats every frame until the scene ends. Whatever BattleOver does is probably meant to happen once, such as awarding rewards, showing results or starting a transition. Repeating it each frame is wasteful at best and stacks effects at worst.

One option is to clear the defeat flags after handling them, but other code may read _playerDefeated or _enemyDefeated, and SetDefeated could set a flag again. So I'd rather leave them alone and add a separate _battleOverHandled latch. LateUpdate returns early once it is set, and sets it just before calling BattleOver. If both sides are defeated on the same frame, the player branch still wins, as it does today. I'll update the summary comment to describe the new behaviour. A test should set a defeat flag, run several LateUpdate ticks, and check that BattleOver runs exactly once with the right argument.